Each gallery test class handles its own environment cleanup. It sets up a fresh app-data folder, sets variables such as GALLERY_VAULT, GALLERY_CATALOG or temp, and then clears a hand-kept list of names when it is disposed. Those lists drift from what the tests actually set. BackupHistoryTests only restores its values when the test passes, so a failure leaks settings into later tests. I want every test class to get the same isolation automatically, so that no test has to remember which variables it touched.

Today VaultHelpPreferencesTests implements IDisposable itself. A field initializer calls ComponentStartTests.NewAppData(), and Dispose sets GALLERY_APPDATA back to that stored value, then nulls GALLERY_VAULT, GALLERY_VAULT_SETTING and GALLERY_CATALOG. The test sets those three with raw Environment.SetEnvironmentVariable calls and borrows ComponentStartTests.Find<T> to reach the RecoverSubTabControl. The same pattern is copied into BackupToHardDriveTests, RecoverTests and BackupToCdTests, each with its own list of names and its own private Find<T>(root, name). BackupHistoryTests saves and restores inline at the end of the test body, so a failed assertion skips the restore. The real cause is that cleanup is tied to a list nobody checks against the Set calls.

I'm moving this into a shared GalleryTest base class. It prepares app data in its constructor, offers Set(name, value), which remembers each variable it touches, and offers the Find helpers. Its Dispose puts everything back, and I make that Dispose virtual so BackupToCdTests can release its MountedDrive before calling base.Dispose(). Recording at the point of Set is better than a per-class name list, because what gets cleaned up is exactly what got changed. In this class the change is just swapping the base type, dropping the field and Dispose, and calling Set and Find directly. The other test classes move over the same way, and MountedDrive gains a NewFolder helper for the temp and vault directories.

One edge case: a variable set twice in one test has to go back to its value from before the first Set, not from the second. Cleanup also needs to run when an assertion throws, and base Dispose covers that. The recover-from-vault test should still pass unchanged, and tests that run after it should no longer see a leftover GALLERY_VAULT or GALLERY_CATALOG.